On the Si5348 frequency plan, whether the phase readout settings get written is decided by comparing the design's die revision against a device-revision value. The two are different revision schemes, so the check is mismatched. It should be keyed on the device revision, so parts at revision C and later get the settings.

Right now the Si5348 plan writes phase readout settings only when `Design.Die_Revision_For_Write >= Si538xDeviceRevision.C` and the PLL does not have `Free_Run_Enable` set. Die revisions are now their own scheme, with values like A0, A2, B0 and C0. Register map revisions are also split out, so other checks now use `Regmap_Revision_For_Write`. That leaves a die value being compared to a device enum. It either stops compiling or quietly compares underlying integers that mean different things.

One option is to switch the constant to `Si538xDieRevision.C0`, as another planner does. But this rule is stated in device-revision terms, so I'd rather read the design's device revision and keep `Si538xDeviceRevision.C`. The free-run exclusion and the `(double)(decimal)` conversions of `Fvco` and `Fpfd` stay as they are. I'll also change the comment to say "device revision".

A test should cover three cases:
- A device below revision C writes no phase readout.
- A device at revision C with a PLL that is not free-running calls `Phase_Readout_Related` with that PLL's index, `Fvco` and `Fpfd`.
- A free-running PLL is skipped even at revision C.